The display screen does not pick up the right parcours parameters for the selected tournament. It always reads the parameter set stored under id 0, so the maximum factor and the other values come from whichever record has that id, not from the current tournament's parcours. The database paths are also built with backslashes, which are not portable.

Right now the display loads both SQLite files into in-memory copies, using paths built as DBPath plus a backslash. It then calls Parcours.getParamSetById(dbConA, 0). The importers now delete and recreate parcours parameter sets for each event inside the event loop, so the parameters are tied to a tournament's own parcours ids. A fixed id of 0 probably points at nothing useful, or at a leftover record. I plan to ask Parcours.getParamListById(dbConA, 0, 0, 0, turnierId) for the tournament's list and take the parcoursid from the first row. If the list is empty I fall back to 0, so the existing `ps != null` guard and the defaults still apply. Taking the first row is a simplification. If a tournament has several parcours, this picks whichever comes first, and that ordering still needs a look.

For the paths I switch to forward slashes, the same as the importers and the new export. Windows accepts those. A test should check three things: a tournament with parcours rows yields its first set's maxFaktor, a tournament without rows falls back cleanly, and both database files open through the new paths.